The Honeywell barcode handler copies the parcel value into the load unit when the load unit is missing or blank. Today it looks up these parts with the old WMS text-box keys. Other files are moving to the Noris.Srv APIs. The handler should key barcode parts by the Swift dimensions instead, so that the fallback still works after the move.

Right now, after `_Cwl.ParseGS1` fills `e.BarCodeParts`, the handler checks whether the load unit entry, keyed by `WMSTextBoxesEnum.LoadUnit`, is absent or whitespace. If so, and the parcel entry (`WMSTextBoxesEnum.Parcel`) has a non-blank value, it copies parcel into load unit. The customization is probably moving off the old namespaces: sibling files switch `Noris.Repo.SystemConfig` to `Noris.Srv.SystemConfig`. The barcode parts dictionary is probably keyed by `Swift.SwiftDimension` now, so the old enum keys would fail to compile or would never match. The load-unit role maps to `Swift.SwiftDimension.PaletaCislo` and parcel to `Swift.SwiftDimension.PackageReference`.

I keep the logic exactly as it is and only swap the keys. The missing-key check still comes before indexing, so a missing key is never read. A blank parcel still leaves the load unit untouched, and an existing non-blank load unit is never overwritten. I still need to check that `ParseGS1` fills the dictionary with these Swift keys. A test should cover three cases: an empty PaletaCislo gets the PackageReference value, a non-blank PaletaCislo is left alone, and a blank PackageReference copies nothing.